Each screen's Fields class ties its tab, button, label and screen-ID properties to the shared IFields interface, one by one. That couples every screen to one central list of control names. The list cannot be changed without touching every screen, and a screen cannot shape its own fields freely. In the client invoice details screen, and in the other screens like it, these properties should become ordinary public properties of the screen's own class. Their names, types, defaults and get/set behaviour must stay exactly as they are, so that code using the concrete class keeps working.

Today the client invoice details Fields class declares a run of auto-properties, and each one carries an Implements clause that binds it to a matching IFields member. These are AppScreenID as a nullable Integer, the Tabs strip, about ten Tab properties such as MainTab, AuditTrailTab and the ClientInvoice*Tab ones, and eleven Buttons.Button properties for the save, cancel and refresh actions. The properties have no logic of their own. They hold references that stay Nothing until something assigns them, and AppScreenID stays Nothing until a value is set.

The Implements clauses are what link these properties to the shared contract. They are also why that contract is hard to change. Once the screen-specific members are no longer part of IFields, every clause that names one of them fails to compile, because it points at an interface member that no longer exists. Other screens follow the same pattern: Client.Details, the stock location Fields class and the batch destruction approval screen. So this is a sweep across all the Fields classes, not a fix to one file. I drop the Implements clauses and leave each property exactly as declared otherwise: same name, same type, same Public accessor. I could instead keep the bindings and split IFields into smaller per-screen interfaces. That would keep the central coupling in another form, though, and gives nothing that callers of the concrete class need.

The main risk is code that reaches these properties through an IFields-typed reference instead of the concrete Fields type. After the change, a call like someFields.ClientInvoiceQuerySaveButton on an IFields variable no longer compiles. Shared helpers that expect IFields to expose MainTab or MainSaveButton still need a look, and they probably have to cast to the concrete type or take it directly. Callers that already use the concrete class are unaffected, because the members keep their signatures.

A few details must survive unchanged. AppScreenID stays Integer?, so callers still need HasValue or GetValueOrDefault. In the stock location class it keeps its 5560 initializer. The Shadows modifiers on Tabs and the header labels in that class stay. They still hide the base-class members, and without the Implements clause they now do only that. The doc comments need a review. The one in Client.Details says the Implements target must keep matching IFields, and another says any holder of an IFields can replace a control reference. Both may become stale or misleading once these members are no longer reached through the interface, so I should check what IFields still declares and reword the comments to match.

Because the changes are mechanical and the same in every file, the compiler is the main check. Any remaining clause that points at a removed interface member, or any caller that still goes through IFields for these members, shows up as a build error. I expect a full solution build to turn up every such call site, and I fix each one where it breaks rather than restoring the interface members.

A test should fix the public shape of the Fields classes: the property names and types stay the same, and the setters stay public. On a new instance, control properties read Nothing, and AppScreenID reads Nothing, except in the stock location screen, where it reads 5560, and in the batch destruction approval screen, which starts with a fixed value. Assigning a Tab or Button and reading it back should return the same reference. A further check should confirm that the screens still bind their controls and run their save and cancel handlers through the concrete Fields type.